Achievement pop-ups misbehave. Re-showing a notice does not reset its hide timer, so it can vanish early. Force-hiding it does not cancel pending hide or free work. A second achievement that is queued while one is on screen should appear once the first is force-hidden, for example by pausing and continuing, but it stays hidden.

Right now `Show` (both overloads), `Hide` and `ForceHide` call `StopCoroutine(HideHelper())` or `StopCoroutine(FreeHelper())`. Each of those calls builds a fresh enumerator that Unity never started, so nothing is actually stopped. An earlier `HideHelper` keeps running after a re-show and hides the notice on the old schedule. I could keep `Coroutine` handles in fields, but starting and stopping by name is the smaller fix. Unity only stops a string-started coroutine by its string, so every `StartCoroutine` of these helpers has to switch to `nameof` as well. The wheel code takes the same approach with `WheelSpiner`. The name form stops every instance of that coroutine on this behaviour, and that is exactly what I want here.

`ForceHide` also calls `SetFree` before `gameObject.SetActive(false)`. `SetFree` calls `_controller.FreeContainer()`, which probably shows the next queued notice right away, possibly in this same container. Deactivating afterwards would then wipe that notice out, so I deactivate first and free second. The test should queue a second achievement while one is showing, press pause and then continue, and check that the notice is active again with the "Zombie hunter" message.